The record editor screen in RenderEditor is cluttered with casts that add nothing. Every place that swaps the visible content (the loading block, the "server needs an update" card, the two error blocks with retry, and the finished page) casts Host to Decorator before setting Child. The call that creates a new record casts the appointment and visit ids to nullable long inside the conditionals. These casts trigger redundant-cast analyzer hints and make the method harder to read. I want them gone, with the screen behaving exactly as it does today.

RenderEditor swaps what the host area shows at five points. It shows a loading block while the record opens. It shows a warning card when record creation returns 404, and a retry error block when creation fails or returns no JSON. It shows another retry error block when loading an existing record fails. At the end it shows the assembled page. Each of these writes goes through ((Decorator)Host).Child. Since no other file has to change for this, Host is probably already declared as a type that exposes Child, Decorator itself or something derived like Border. That makes the cast a no-op that only costs readability and raises an analyzer hint. I'll confirm the declaration before touching anything. If Host were typed as a plain UIElement, dropping the cast would not compile.

The second spot is the DocApi.CreateRecord call. It passes apptId > 0 ? apptId : (long?)null, and the same for visitId. The cast was needed so the conditional had a type when the language could not infer one from the null branch. With target-typed conditional expressions, the nullable long parameter type of CreateRecord is enough, so apptId > 0 ? apptId : null compiles and yields the same value. This depends on the project's language version supporting that feature, and on no CreateRecord overload making the bare null ambiguous. Both still need a look.

I'm not adding a helper such as a SetHostContent method, because the problem is just noise. Assigning Host.Child directly is the shortest form and matches how the rest of the code would read with a correctly typed field. Changing Host's declared type is also out of scope, since it is probably already right. The guard conditions stay untouched. The cStatus == 404 check, the cStatus != 200 || cJson is null check, and the rStatus == 0 message choice keep the same comparisons and messages. The retry lambdas still call RenderEditor with the same arguments: 0 for a failed create, recordId for a failed load.

For edge cases, the only behavioural risk is in the conditionals. When apptId or visitId is zero or negative, the argument must still be null and not 0. That holds because the other branch is only taken when the id is greater than zero, and the target type is nullable. The Host assignments cannot change behaviour as long as the static type has Child, because the cast never did anything at runtime except possibly throw.

A test should pin down a few things. Creating a new record with apptId and visitId of zero sends nulls to CreateRecord, and positive ids are passed through. A 404 on create still shows the warning card. A failed load still shows the retry block. A successful load ends with the built page as Host's child. Mostly the build is the check here: no new warnings, and the redundant-cast hints gone.